The UV projection helper in ExtVector3 works out a polygon's plane normal with its own Newell's-method loop, which duplicates the normal that Polygon already provides. There should be one source for a ring's normal, so that texture projection and every other user agree on orientation and on degenerate rings.

Right now the UV helper sums Newell's terms over the vertices by hand. If the squared length is below 1e-12 it falls back to Vector3.up, and then it normalizes. Polygon.Normal already runs the same sums. It returns a normalized vector, or exactly Vector3.zero when the magnitude is not above 1e-12. So I can build a Polygon from the vertex array, take Normal, and swap in Vector3.up when it equals Vector3.zero. An exact comparison is fine because the degenerate case returns Vector3.zero itself, not a tiny vector. The explicit Normalize call is no longer needed, since both possible results are already unit length. I still need to confirm that Polygon has a constructor taking a Vector3[].

One subtle shift is the threshold. The old code treated a normal shorter than about 1e-6 as degenerate. Polygon's cutoff is a magnitude of 1e-12. So very small but valid rings now get a real normal instead of up, which is probably more correct. The orientation is unchanged: the normal points to the side from which the ring runs counter-clockwise. The u/v basis built from it stays as it is. A test should check three things: a flat quad in the XZ plane gives the same UVs as before, collinear or repeated points fall back to up, and reversing the winding flips the projection consistently.